The vocal formant rescue in JalsafenVocalFormantRescue only measures every other frame of the input. That skips half the samples, so short transients can be missed and the peak and RMS estimates are coarser than they should be. The analysis should look at every frame of the buffer.

Right now the probe loop steps `f` by 2 from 0 to `frames`. It works on the channel-averaged mid signal, and only half the frames feed the running count `n`, the `peak` value and the sums behind the RMS estimates. A single-frame peak that lands on an odd index is never seen. The RMS is an estimate from decimated data, which can alias against high-frequency vocal content. Stepping by one frame fixes this directly. Keeping the stride and adding a separate peak pass would walk the buffer twice for no real gain.

The `frames < 256` guard stays. Its comment mentions the half-rate probe, so I'll reword it. The guard is now more generous than it needs to be, but I'll keep the threshold as it is. Because `n` is a `long` and counts the points actually probed, the averages should follow the doubled count on their own. I should still check that nothing later assumes a factor of two. A test should put a lone spike on an odd frame and assert that `peak` picks it up.